The filter-analysis quantification engine wrapper never appears to attach its managed field wrappers to the native engine's fields. Reading inAnalysis, inFilter, computeMode or outAnalysis from .NET probably yields nothing usable, so the engine can't be wired into a pipeline from managed code. It should behave like the other ImageViz engine wrappers: after construction, each property should be backed by the native field or output of the same name. The wrapper should also refer to the engine output type in the same way as the rest of the ImageViz engine wrappers, so it compiles alongside them.

Right now the SoFilterAnalysisQuantification wrapper declares its backing members, m_inAnalysis, m_outAnalysis, m_inFilter and m_computeMode. The property getters check HasDispose and then return those members. Nothing in the parts I'm working in assigns them, so unless something elsewhere does, every getter probably hands back null. The output member is typed as SoImageVizEngine.SoImageVizEngineOutput, a nested form. The sibling wrappers I'm updating, the global quantification, the label and label-filtering quantifications, and the filter-by-measure processing, all name the output type as plain SoImageVizEngineOutput. I'll do the same here for the property, its local and the private field, so the whole family spells the type one way.

The fix follows the pattern the siblings are getting: a protected new InitializeManagedFields that builds each field wrapper from the native handle. For the input fields I call global::Module1.SoFieldContainer_addField with UnmanagedHandle and the field name. I wrap the pointer in an IntPtr and pass ConstructorCommand.CreateFromInstance, so the managed object attaches to the existing native field and does not allocate a new one. The output is different. It is not a field container entry, so it is built as new SoImageVizEngineOutput<SoSFLabelAnalysisResult, SoLabelAnalysisResult>(this, "outAnalysis"). That matches how the other engines build their outputs. The method ends with base.InitializeManagedFields() so that base-class fields get bound too.

I could assign the fields lazily inside each getter. That would spread native calls across the accessors and break from the pattern used in every sibling, so I'm keeping one initialization method. I'm also moving the namespace declaration above the using directives, as the other wrappers now do. With the usings inside the namespace, short names like SoImageVizEngineOutput resolve from within IXLAVIK.ImageViz.Engines.ImageAnalysis.IndividualMeasures first. That probably matters for the unqualified output type.

Several things need care. The native field names have to match exactly: "inAnalysis", "inFilter", "computeMode", and "outAnalysis" for the output. A typo would hand the wrapper a bad pointer and fail quietly. Because the method is declared with new rather than override, it only runs if the construction path actually calls it on this type. I still need to check where InitializeManagedFields is invoked, and whether the CreateInstance path reaches it. The label quantification wrappers also gain a public parameterless constructor through NewNativeObject. I should check whether this class needs one too, or already has one outside the parts I'm touching. The computeMode field keeps its SoSFEnum<SoImageVizEngine.ComputeModes> type, since only the output type's spelling changes.

A test should construct the engine and assert that inAnalysis, inFilter, computeMode and outAnalysis are all non-null. It should set inFilter and read the value back through the native side to prove the binding is live. It should connect outAnalysis to a downstream SoSFLabelAnalysisResult field. It should also check that each getter throws ObjectDisposedException after the engine is disposed.